Several test files build NSubstitute stubs with explicit casts that do nothing, such as casting a MemoryStream to Stream or null! to StoredPackage inside Returns callbacks. These redundant casts clutter the tests and probably trigger analyzer warnings. They should be removed so the tests read cleanly, compile without cast noise, and behave exactly as before.

In GitResourcePackageCreatorTests, the GetFileStream stub's Returns lambda casts a new MemoryStream to Stream. The async callback that writes the zip casts null! to StoredPackage before returning it. Both casts look redundant. The lambda's target type comes from the substituted member's return type, so C# should infer Stream and StoredPackage without help. Since MemoryStream converts implicitly to Stream and null! fits any reference type, I expect dropping the casts to leave overload resolution and runtime behavior unchanged. I'll confirm that with a build.

The same cleanup applies elsewhere. StepPackageInputsMigratorTests casts Result<string>.Success to IResult<string>. In ScheduledJobsTests the second tuple element is cast to object for GetControllerAndArgumentsForTask, and removing those probably relies on tuple target-typing to the member's declared return type. I'll check that each call still binds to the same Returns overload. No new test is needed, but the existing tests must still compile and pass unchanged, with the stubs returning the same values.